In the users page code, the field that holds the loaded user collection is named with a single letter, `u`. That name gives no hint of its purpose when reading the load and completion handlers. Rename it to something descriptive, with no change in behaviour, so the page is easier to follow and maintain.

Today bw_DoWork runs off the UI thread and stores the result of Mlf.CheckForRegisteredUser() in a private ObservableCollection<User> field called `u`. The completion handler then assigns that field to usersViewSource.Source and builds usersView from the grid's default view. The logic is fine, but a one-letter field shared between a worker thread and a completion handler is hard to read. Anyone scanning the completion handler has to jump to the declaration to learn what `u` holds.

I'll rename it to `users`. That matches the usersViewSource and usersView naming already used on the page, and it says exactly what the collection holds. Only the declaration and its two uses change: the assignment in bw_DoWork and the Source assignment in the completion handler. The field is private, so nothing outside the class depends on the name. I still want to search the rest of this class for any other reference to `u` before renaming. No tests are needed beyond confirming that the page still loads users into the grid.